The context menu definitions no longer build, because the shared button-click callback they point to is now expected to be found on the central custom UI class rather than on the menu classes themselves. The select, refresh and task-pane buttons here, plus the create-chart entries in the sibling menu files, should keep wiring to that same callback so that clicking them still runs their actions.

Each menu button here sets OnAction to nameof(OnButtonClicked), and the real work lives in ExecuteAction, such as ExecutePremium(select), ExecutePremium(refresh) or opening a task pane through ITaskPaneManagerService. The bare nameof only compiles while OnButtonClicked resolves as a member in scope from these classes, probably through the ContextMenusConstants base. The callback is meant to be referenced on XmlCustomUi in ZaltaVan.Model.CustomUI, so I qualify it as nameof(XmlCustomUi.OnButtonClicked) and add that using directive. I prefer this to re-declaring a local OnButtonClicked stub: a stub would compile but could drift away from the handler Office actually calls.

The important detail is that nameof returns only the simple member name, so the string stays "OnButtonClicked" and the generated menu XML's onAction value does not change. Click dispatch through ExecuteAction also stays the same. The same edit is needed in the tornado, mekko and waterfall menu files. A test should check that the generated menu markup still carries onAction="OnButtonClicked" for these buttons, and that invoking the callback with one of these ids still runs its ExecuteAction.